When FilesNotUploadedQuestion contains an apostrophe, a backslash or a line break, the confirmation prompt shown on form submit is broken. A question like "You haven't uploaded your files" produces invalid client script, so the prompt never appears and the pending-upload check is silently skipped. Any text a page author sets as the question should display exactly as written.

Right now, when FilesNotUploadedQuestion is not empty, the control builds an on-submit statement. It checks MCFU_Array for this ClientID and, if files are still waiting, calls confirm() with the question. If the user agrees, it starts Upload() and returns false. The question is concatenated raw into a single-quoted JavaScript literal, and the existing comment even says it goes in without escaping. An apostrophe ends the literal early. A backslash is read as an escape. A CR or LF inside the literal is a syntax error. In the apostrophe and line-break cases the whole submit statement fails to parse.

I'll add a small private static helper in the Helper Methods region and use it only at the confirm() argument. It doubles backslashes first, then escapes single quotes and turns \r and \n into their escape sequences. Backslashes have to come first, or the backslashes added for quotes would get doubled again. Double quotes need no handling because the literal is single-quoted. ClientID is left alone, as before. A test should set a question with an apostrophe, a backslash and a newline, then assert the registered script contains the escaped form.